The code that collects offset-elevation marker blocks along a section line is hard to read and review. It calls through helper classes whose names say nothing about what they do, such as XenonBeacon, StaticHolder0332, VaultHolder, InstanceHolder0562, Galangal, FluteTube, Yarrow and EmberVault2. Reviewers have to open each helper to find out whether it opens an object, reads a coordinate, rounds a value or compares text. I want these helpers to have names that describe their job, here and in every other file that uses them, with no change at all to what the command does.

The method builds a two-vertex temporary polyline from the section line's start and end points. It makes a line between the same points and rotates it about the polyline's first point, then turns the rotated endpoints into a baseline. It sets up a selection filter and scales the offset to get a buffer polygon for the search band. Inside a transaction it opens the block table and model space, skips null ids, and keeps only block references whose name matches the configured OffsetElevBlock. For each of those it reads X, Y and Z and sets up to three values from attribute tags with matching suffixes, then commits. Afterwards it rounds distance, elevation, x and y into offset-elevation records and computes Zmax and Zmin. All of that logic is fine. The trouble is that nearly every step goes through a helper with an opaque name.

I want to keep the helper indirection exactly as it is and only give each helper a name that says what it does. Replacing the helpers with direct API calls would also make the code readable, but it would alter call paths and could quietly change behaviour. A rename leaves every argument, every ResourceConstants read and every StringTable lookup untouched. The structure stays the same: the using declarations, the null-id skip, the switch on tag suffixes, and the commit on a read-only transaction.

Before choosing each name I have to confirm what the helper really does, not guess from the call site. InstanceHolder0562.GetX and SingletonHolder1395.GetY read coordinates by ref, and SingletonHolder51.GetZ reads Z. InstanceHolder1248.Round takes a value and a digit count. Galangal.AreEqual is a text comparison used in the case guards. EmberVault2.AdjustMinimum is the one that needs a careful look. Its name hints at a clamp, but its body decides what the Zmin midpoint arithmetic means, so the new name must describe what it computes. The same goes for FluteTube, Thistle, RibbonToken and Workshop: the new names should line up with the getter and setter names already in use, such as ModelPointElevationTextGetter and OffsetElevationCodeSetter.

Several of these helpers are shared. XenonBeacon.GetDatabase, SingletonHolder0576.StartTransaction, VaultHolder.GetObject, InstanceHolder0532.GetBlockTableId, InstanceHolder0493.GetBlockRecordId and CavernMarker.CreateSelectionFilter also appear in the sheet-alignment command, the CNH_SP command and the text-boundary command. The same goes for helpers like InstanceHolder075.MoveNext2 and SingletonHolder0408.GetDoubleStatus. Each renamed class has to be renamed at every call site in one pass, or the build breaks. I still need to search the whole project for each old name, because more callers probably exist beyond the ones I already know about. I am leaving SingletonHolder0838, SingletonHolder0802 and SingletonHolder1052 alone for now so the scope stays manageable.

There are a few small edge cases. Some helpers take a Point3d by ref, and the renamed versions must keep that signature. The lazily cached selectors in ElevationSelectors are not part of this rename and must stay as they are. Only class names change, so method names like AdjustMinimum and SetThirdValue stay, even where the class name is now more precise than the method name.

To verify, the solution has to compile with no old names left anywhere. A behavioural check on the offset-elevation command should pin down that results are identical. That means the same set of marker blocks is picked up and non-matching block names are skipped. It also means attribute tags fill the same first, second and third values, rounding uses the same digit counts, and Zmax and Zmin come out unchanged for a known drawing.